Downloaded files are written to a local target folder using the name the source reports. A name containing parent-directory segments or a rooted path can make the file land outside that folder. Such names should be rejected with a clear argument error. Separately, a chunk that arrives while the destination is being disposed should not fail just because the stream is already gone.

Today the constructor builds LocalFileInfo by combining directoryInfo.FullName with fileInfo.Name and uses the result as is. Path.Combine does not stop a name like "..\x" from climbing out of the folder, and a rooted name replaces the base path entirely. I will normalise both the combined path and the root with Path.GetFullPath. I will trim any trailing separators from the root and append exactly one, so a sibling folder that only shares the prefix (target versus target2) is not accepted. Then I check that the combined path starts with the root, case-insensitively, and throw ArgumentException naming fileInfo if it does not. The check has to run before the existing-file deletion that follows, so nothing outside the folder is touched.

WriteToStream currently locks on _fileStream itself. If Dispose clears the field, a late chunk would lock on null and throw. I will lock on a dedicated _lock object instead and write through _fileStream?. so a late chunk is dropped. I still need to confirm that _lock exists and that Dispose takes the same lock. Tests should cover these cases: a "..\" name throws, a plain name resolves inside the folder, and writing after dispose does not throw.